On the create-spec model configuration screen, the alternator choice for a genset model only ever offers one alternator, even when the database holds the same model with several alternators for the chosen voltage, frequency, fuel and other filters. Users cannot spec the alternator they need, and the spec is built from whichever variant came first. Restoring a project whose genset is saved before the filter values are complete can also fail with a null reference. The alternator list should show every alternator available for the selected model, and the chosen one should drive the rest of the spec.

Today the view model calls GetAllGenerators with the current filters and immediately collapses the result by model, keeping the first row of each group, to fill Gensets for the model dropdown. The full list lives only in a local variable. Alternators is then built by filtering Gensets on the selected model, and since Gensets has exactly one row per model, that yields a single alternator every time. The other view model that resolves the final generator does the same: it filters Gensets by model and the selected Alternator, so any alternator other than the surviving one would give an empty list and temp.First() would throw.

The model dropdown should stay one entry per model, so I leave Gensets as it is and keep the unreduced query result in a public List<GeneratorModel> Generators with a private setter. Alternators then comes from Generators filtered on Genset.model, with Distinct added so repeated rows sharing an alternator do not produce duplicate entries; the alternator is probably a plain string, given it is compared with == against Alternator. The other view model switches its lookup from Gensets to Generators so the chosen model and alternator pair always resolves to a real row. I considered dropping the grouping from Gensets instead, but that would list each model several times in the model picker.

Separately, when a project already has a CurrentGenset but the filters are not all set, Gensets has not been populated and the FirstOrDefault on it fails; I guard that with a null check. A test should load a model that exists with two alternators and assert both appear once in Alternators, and that choosing the second resolves to the matching generator instead of throwing.